On the wheel, tapping one of the points on the front of the drum does nothing: the press is taken by the drum itself, or by the frame panel drawn in front of it, so the point never gets its tap. Front-facing points must take their own taps. Pressing on the drum or on a point and then dragging must still turn the wheel. A drag must never also count as a tap on the point where it began. Points on the far side of the drum should stay untappable.

Right now the drum's BoxCollider uses the full `size`: both diameters across and the width along the axis. So it wraps every point on the drum, and a ray aimed at a front point meets the drum's front face first. On top of that, when `wheelFrame` is set, `TaskUtils.CreateCustomPanel` places a panel at z = -size.z/2 - 1, in front of everything, and its `Collider3d` catches the press even earlier. The drag only starts in `OnMouseDownS`, which probably fires only when the drum's own collider is hit.

I'll shrink the box to the section through the axis, with z set to 0. Points in the front half then sit in front of that plane and get their own hits. Points in the back half stay behind it, so the drum still shields them. I'll also turn off the frame's `Collider3d`, since it is only drawn over the points.

That creates a second problem. Once points take their own presses, a drag that begins on a point would never reach `OnMouseDownS`. So I'll drop that override. Instead, in `Update`, on `GetMouseButtonDown(0)` I'll cast a ray from `Camera.main` and start the drag when the hit transform `IsChildOf(transform)`. That covers both the drum and its points. It is guarded by `!mouseDown` and by a null check on `Camera.main`. I'm choosing this over giving each point its own drag hook because it keeps the drag logic in one place.

If a drag starts on a point, that point must not fire its tap on release. So on the first nonzero move I'll set `IsWheelDrag` and call `ResetDown` on each entry of `PointButtons`, skipping nulls. This happens only on the transition into dragging, not on every frame. What still needs a look is whether `ResetDown` really stops the release from firing.

A test should check that tapping a front point's label hits that point, including when a frame is present. It should check that a back point cannot be hit. And it should check that a press on a point followed by a move turns the drum without firing the point.